Calling Undo right after loading a file into the editor does not leave the loaded document alone. The editor's undo state from the previous document survives the load. After a load, Undo should keep the file's text as loaded, since there is nothing of the new document to undo.

All three LoadFile overloads (by path, by path with a stream type, and by stream) hand the work to RTF.LoadFile. Each then sets UndoHistory to Nothing, because the snapshot belongs to the previous document. UndoHistoryPosition is left untouched, so it still holds whatever index the old document reached, for example after a Cut. The undo logic probably reads that position together with the history. A stale index paired with a dropped history likely makes Undo misbehave: it may fail or replace the loaded text. I still need to confirm exactly how Undo reads these two fields.

The smallest consistent fix is to reset UndoHistoryPosition to -1 wherever UndoHistory is cleared. That is presumably the "no entries" value, so the two fields always agree. It has to happen in all three overloads, not only the path one.

For the test, I put the editor into a non-initial undo state by cutting "first" from "first doc". I save the result, switch to other text, load the file, and call Undo. The text must stay " doc". I compare with trailing line feeds trimmed, because the RichTextBox may append one.